Several UI and gameplay scripts use loop and local variable names that are unclear or misleading. Examples are `b` for children of `txt_dynamic`, `parent` for a gender string, and `ordninate` and `btn_fairClick`, which are misspelled. The names should be clear and accurate so the code is easier to read and maintain. Behaviour must not change.

In `UI_unlockclothpage`, both branches of the `GetisArabic()` check loop over the children of `txt_dynamic` with a variable named `b`. One branch sets each child's local rotation to 180 degrees around Y and the other sets it to zero, and both assign `LanguageManager.instance.GetFont()` to the `Text` component. The one-letter name says nothing about what the loop handles. I am renaming it to `item` in both loops. Nothing about the rotation values, the font assignment or the branch condition changes.

`UI_unlockmappage` has the same block, so it gets the same rename to keep the two pages consistent. The same cleanup covers the other scripts:
- `parent` becomes `gender` in `EyeContentBtnBind`.
- `targetPos` and `middlePos` become `localPos` in `BarbecueCon` and `YogurtCon`.
- `ordninate` becomes `coordinate` in `CountryShapeCon`.
- `btn_fairClick` becomes `btn_hairClick` in `DressUpMenuCon`.

These are all private or local names. A quick search for remaining references is still worth doing. A test only needs to confirm that the project compiles and that the Arabic and non-Arabic text layouts look the same as before.